In the script component's designer model, the XML port flags are swapped. Turning on XML input adds an XML output port, and turning on XML output adds an XML input port. Users then can't wire XML data as they configured it. Each flag should control its own port.

Right now, when the constraint lists are built, the code copies the standard input and output constraints. It then adds an XML "main_data" constraint to the input list when HasXmlOutput is true, and to the output list when HasXmlInput is true. The comment above the block even says the wiring is "crossed over as written". The fix is to swap the two conditions so that HasXmlInput gates the input constraint and HasXmlOutput gates the output constraint, and to reword the comment to match. I don't want to swap the list targets inside each branch instead. Gating on the matching flag reads more directly, and the result is the same. I also don't want to rename the properties, because callers and saved settings probably depend on those names.

When both flags are set, or neither, behaviour is the same before and after. Only the single-flag cases change. Existing scripts that were built around the crossed behaviour may need a look. A test should set each flag alone and check that an XML main_data constraint shows up only on the matching side.